In the friends list for asking lives, a friend's cell cannot be toggled by tapping it, and a cell that has been filled in with a friend may not be shown. Players need to tap a friend to select or deselect them. The screen's select-all tick should stay in step with those choices.

Right now the cell's setup method stores the Facebook id and name and sets the name text. It then selects the cell and asks RYFacebookManager for the profile picture. Nothing makes the cell's GameObject active, so a pooled or template cell that starts inactive probably stays hidden after it is filled in. The cell also has no click handler, so the only way to change mSelectedTick is a direct SelectCell call. I'll activate the GameObject during setup and add a public OnClickCell method that the cell's button can be wired to in the inspector.

OnClickCell flips mIsSelected through SelectCell and then tells mScreen. When the cell becomes selected, mScreen.CheckSelectedCells runs, which probably turns the select-all tick on once every cell is selected. When the cell is deselected, mScreen.RemoveSelectAllTick clears that tick. Both screen methods still need a look to confirm they exist and are public. A test should check three things: tapping toggles the tick, deselecting any one cell clears select-all, and selecting the last unselected cell restores it.